The JV editing control works, but its internals are hard to follow because of names like DBObject1, DBObject2, comboboxItem0 to comboboxItem4, and f1. Nothing tells a reader which data object loads the JV header and which loads its lines, or which combo box feeds which grid column. This matters most in the update path, where the header object is reused to write changes back. I want every one of these to have a name that says what it is for, with no change to how the screen loads, edits, saves or prints a JV.

Right now the control keeps two DBClass fields, DBObject1 and DBObject2, next to a third instance called DBObject that is used for saveway calls. When a JV number comes in, DBObject1 runs oldJVsQry against the JV table and fills gridControlOldJVs. DBObject2 runs oldJVDetailsQry against JV_Details, and its rows are copied into the JVDetailsEdit table. Later, in the save branch, DBObject1.dataget(oldJVsQry, "Update") is called again, right before UpdateJVDetails. Nothing in the field names tells a reader that DBObject1 is tied to the header query, yet the save path depends on exactly that.

The combo boxes have the same problem. comboboxItem0 is built from CurrencyDT and attached to the "Curr" column, but only when UsersPermClass.AdminPerm is "True". comboboxItem through comboboxItem4 are built from AccountsDT, LocationsDT, HotelsDT, TravelAgencyDT and InsCompanyDT and attached to Acc_Code, Location_Name, HotelName, TravelAgency and InsuranceComp. The numbers carry no meaning, so pairing a data table with a column means reading every block. In printJVBtn_Click the report form is held in a variable called f1. The fix is to give each of these a descriptive name: DBObjectJV and DBObjectDetails for the two data objects, a ComboItem-suffixed name per lookup (currComboItem, accComboItem, locationComboItem, hotelComboItem, travelAgComboItem, insCompComboItem), and RPT for the report form.

The repeated "new combo box, loop over a table's first column, add to RepositoryItems, assign ColumnEdit" block suggests pulling out a helper that takes a DataTable and a column name. I am holding back from that here. The admin-only currency block has its own condition and sits next to the AllowEdit changes, so a helper would touch control flow as well as names. A rename-only pass is easy to check by reading, and a helper can follow later if it is still wanted.

The pairing that has to survive is DBObject1 in its two places. The "Update" call to dataget probably relies on state left by the earlier "get" on the same instance, such as an adapter or table. Both the load and the update must therefore use DBObjectJV and not end up split across two objects. The plain DBObject used for saveway stays as it is, because its role is separate and renaming it is outside this scope. The local variables can only be seen inside their own methods, so renaming them cannot break anything else. The fields carry no access modifier, which makes them private. Still, if the class is partial, the designer file or another partial part needs a quick look for any use of DBObject1 or DBObject2. A search of the project for both names should settle that.

Everything else stays the same: the SQL strings, the column indexes used for AllowEdit, the order in which repository items are added, and the arguments passed to RPTsFrm.

There is no logic to unit-test, so the check is about behaviour. Loading a JV should fill both grids as before. Each lookup column should still show the right list: accounts under Acc_Code, locations under Location_Name, and so on, with the currency list only for admins. Saving an edited JV should still write to JV_Modified and then update through the same header object, with the detail update following. The print button should still open the JV_Posted report for the selected number. A clean build also confirms that no old name is still referenced anywhere.